The field-programmer popup's family visibility setting can be spelled several ways: Hidden, Hide, LOCKED and the misspelled Force_Family_Visibile all alias the three real values. Callers in the Si538x windows use a mix of these. Each setting should have one name. Options that force no family should also leave the stored family preference alone.

Today FamilyVisibility declares ShowInCaptionButNotEditor, HideAways and ShowAlways. It also declares Hidden and Hide equal to HideAways, LOCKED equal to ShowInCaptionButNotEditor, and Force_Family_Visibile equal to ShowAlways. Because the aliases share values, ToString and the debugger can report a name other than the one the caller wrote. A switch also cannot list an alias next to its twin. So the extra names add confusion and give nothing. I could mark them obsolete, but they are few and the callers are known, so I will drop them and move every caller to the canonical name. That includes the Si538x DUT tester, NVM fixer, field programmer and firmware download controls.

In Bind, a forced family overwrites options.Prefs.Family_ID whenever Forced_Family differs from FieldProgrammerDeviceFamilyID.Unknown. The "nothing forced" value should probably be None instead, and I still need to check which value an unset Forced_Family actually holds. If the check uses the wrong sentinel, an unforced bind would overwrite the user's family. Callers that force a family now pass Si538xStandard. A test should pin down two cases: a default Options leaves Prefs.Family_ID unchanged, and a forced family replaces it.